The judo timer needs test coverage for two osaekomi behaviours. First, a matte called during a hold freezes it (sono-mama), and hajime resumes the same hold. Second, under sambo rules a hold awards the holder points in steps rather than a waza-ari or ippon, and the hold ends at ippon time. Regressions in either would silently misscore matches.

This test only exercises behaviour that probably already lives in the form. Enter starts the match, NumPad6 starts a hold, and Enter during the hold should stop HoldTimer and set mbSonoMama rather than cancel the hold. A further Enter resumes it. Under RulesSambo, reaching OsaekomiWazaAriTime should add 2 to the holder's Points, and reaching OsaekomiIpponTime should add 2 more and stop the hold. I'm reading the field by name through the existing Field helper, so mbSonoMama has to exist with that name. I'm relying on the UseRules, Key, WaitFor, Ctl and HoldTimer helpers already in JudoTimerTests.

I set HoldTimer.Value directly instead of waiting in real time, which keeps the test fast. Scoring is probably asynchronous on a tick, so I use WaitFor rather than asserting right away. The test should pin down several things. mScore(2) is the side that NumPad6 holds for, and its display ledRightPoints must read "2". The total must be 4, not a waza-ari plus ippon. mScore(1) must stay at 0, so no points leak to the opponent.